Several reflection call sites spell out the same instance-field binding flags (public, non-public, instance) by hand, each in its own order. A few files also carry `using` directives they never use. Tidy this up so the lookups read consistently and the files carry less dead clutter, with no change in behaviour.

In FsmBranchCopier, the field walk goes from the action's runtime type up toward FsmStateAction. At each level it asks for fields with Instance, Public, NonPublic and DeclaredOnly spelled out inline. FsmBranchSelfCheck and AnimationLibraryLookup build the same Instance|Public|NonPublic set by hand too. I'm collapsing that set into one shared InstanceFieldFlags value and OR-ing in DeclaredOnly where the per-level walk needs it. A fully inlined value that already included DeclaredOnly would be wrong for the animation `lookup`/`isValid` lookups, which must not be restricted to declared members. I still need to check how InstanceFieldFlags is made visible in each file, whether through a static import or a local copy.

The `System.Linq` import here looks unused, and the file should still compile once it is dropped. The same goes for the other files losing `System.Linq` or `BepInEx.Logging`. A test should pin down that the copier still finds and clones private fields declared on intermediate base classes, and does not pick up fields declared on FsmStateAction itself.